The fish script's tank-placement code is hard to read because its local variable names say nothing about what they hold. The aquarium component is called `targfish`, the tank's item info `targfishway`, the fish's own item info `thisfishway`, and the local-space swim target `iwtfm`. In the drop path, the load path and the trigger check, these names make it easy to mix up the fish with the tank when setting room keys or database entries. Rename them so each one plainly says what it refers to, without changing any behaviour.

The fish script has two places that put a fish into a tank. One runs when the player drops the fish from the inventory or clothes bar. The other restores a fish that is already recorded in a tank. Both look up the `aquariumScript` and the tank's `itemInfo` through `fishTank.GetComponentInParent`, and both read the fish's own `itemInfo`. They then re-enable the colliders, zero the rigidbody velocity, set the room key to "aq_" plus the tank's id, reparent the fish under `fishParent` while keeping its scale, call `addFish` with "db_" plus the fish's id, and write the room into `NodeIOClient.db["inv"]`. The swim routine turns a world point into parent-local space, forces z to 0, and starts a speed-based DOTween. The trigger handler checks for a "fishHolder" collider before it sets `fishTank`.

Nothing here is broken. The trouble is the names. `targfish` holds the aquarium, not a fish. `targfishway` and `thisfishway` differ by a single prefix, yet one is the tank's item info and the other is the fish's. In the trigger handler, `tempfish` is the aquarium and `thisfish` is the fish's item info. `iwtfm` gives no hint of what it holds. Since "aq_" must always carry the tank's id and "db_" the fish's id, a mix-up would quietly write the wrong room into the save data. I want names that make a swap like that stand out.

I'll use `tank` for the `aquariumScript`, `tankInfo` for the tank's `itemInfo`, `fishInfo` for the fish's `itemInfo`, and `localTarget` for the converted swim point. Using the same names in the drop path, the load path and the trigger handler lets a reader compare them side by side. That matters because the two placement paths look nearly alike but are not the same. The drop path indexes the database with `itemid`, stamps the room onto `GetComponentInChildren<itemInfo>()`, and removes the item from a bar based on `generalType`. The load path indexes by the fish's own id and sets the room on the component fetched with `GetComponent`. I could merge the two paths into one helper, but that would touch those differences and turn a rename into a behaviour change. I'm keeping this to a rename only.

The edge cases are about scope. These are all locals, so no serialized field, public member or interface method changes name, and no other file or Unity inspector binding has to be touched. I need to rename every use inside each method, including the `DOLocalMove` call and the one-line `currentFishTank = tank.gameObject` assignment, so no stale name is left to break the compile. In the trigger handler, `tank` and `fishInfo` live only inside that `if` block, so they cannot clash with the locals of the same names in the placement methods.

Nothing else has to change. The comments already talk about the tank's item id and the fish's size, and the new names now match them. The `Debug.Log(transform.parent)` calls and the `toupdateExtra` guard stay as they are.

There is probably no automated test around this MonoBehaviour. The check that matters is that behaviour is the same. After a drop into a tank, the fish's `itemInfo.room` and `NodeIOClient.db["inv"][id]["r"]` should both equal "aq_" plus the tank's id. `addFish` should get "db_" plus the fish's id. The fish should end up under `fishParent` with its scale unchanged and keep swimming on z 0. Reloading a saved fish should give the same results. A test that checks these values for both paths would catch any swap between fish and tank ids.